Three readouts in the cell and charger display disagree with the device data. The charger maximum current box reads the 0B fraction against 256, so a full-scale byte never shows the full peak current. The temperature meter's minimum line always uses the discharge minimum, even while charging. The monitored-cell label is meant to hide readings that show the no-reading value, but it still shows them for voltage and resistance. Each of these should match the raw data: full scale shows full current, charging shows the charge limit, and no-reading fields stay hidden.

The charger current limit is computed as chgPeakCurr2 times the 0B byte divided by 256. The byte tops out at 255, so a full-scale value gives slightly less than the peak. With 300 and 255 it gives 298 rather than 300. Other places that read 0B probably treat it as a fraction of 255, and this box should agree with them. I'll change the divisor to 255 and update the comment's example so that 255 with 300 gives 300. The 128 with 200 case still gives 100 under integer division.

In the temperature meter, each limit line is picked with tempTipDivisor < 0 as the charging test. Max, high and low each pick between the charge and discharge values. The min line has dchTempMin on both sides of the ternary, with a stray extra semicolon. It is a copy slip: while charging, the bottom line sits at the discharge minimum. I'll use chgTempMin on the charging side. The same slip appears in the bar colouring elsewhere, where minTemp uses the same ternary, and it gets the same fix so the meter and the bars agree.

The monitored-cell label decides whether to drop the voltage and resistance fields by comparing the formatted string to "255". FormatIntCellVoltage and ScaleConvertFormatIntToStr probably never return exactly "255" for a raw 255, because they scale it. So the check probably never fires and no-reading values reach the label. Comparing strings also ties the filter to the formatting. I'll test the raw bytes at 67 and 6A against 255 instead. The capture data must still keep every field tab-separated, so only the label condition changes. The temperature field uses 127 as its no-reading value. I'll state that in the comment, but I still need to check that its condition already tests the raw value.

Tests should pin the following. A 0B byte of 255 gives exactly chgPeakCurr2, and 128 with 200 gives 100. With tempTipDivisor negative the min line is placed from chgTempMin, and with it non-negative from dchTempMin. Raw 255 at 67 or 6A leaves that field out of the label but keeps it in the capture data. A normal reading still shows with its unit.